Copying a layout in the project explorer puts bytes on the clipboard that are longer than the exported layout: the unused tail of the export buffer follows the real data. Pasting or importing it can then fail or take in trailing garbage. A layout copied to the clipboard should hold exactly what the export wrote, and importing it should add a second layout to the project.

The copy-to-clipboard code exports the layout into a MemoryStream and then sets ClipboardObject.Data from MemoryStream.GetBuffer(). GetBuffer hands back the stream's whole internal array, which is usually bigger than what was written, so the padding goes to the clipboard too. The layer-as-template branch already carries a comment about this but does the same thing. The fix is to use ToArray in both branches, because it copies only the written length. Trimming with Length at paste time would also work, but then every consumer has to know about the padding, so I'd rather put the correct bytes on the clipboard.

The test should export the layout to a fresh stream to get the expected bytes. It then invokes mcFileCopyResourceToClipboard by reflection and reads back what reached the clipboard. It should check that the bytes match exactly, that ImportLayout on them returns a layout, and that the project now has 2 layouts. On Mono an object of an unregistered type lives only in the X11 clipboard, so the test probably has to reach XplatUIX11's Clipboard field and its GetSource method through reflection.